After the Smart Tasks page logic is reorganized, this view-model file still imports namespaces it no longer uses, such as the UWP storage wrapper, the simple HTTP server library, user-creds contracts, theme and app-VM abstractions. The file should depend only on what it actually uses.

The file sits in IXVEVO.ExtensionsVm.SmartTasks and still opens IXVEVO.UserCredsClient.DataContract, IXVEVO.SmartTasks.Api, IXVEVO.SimpleHttpServerLib, IXVEVO.Jarvis.Storage.UWPPlatformWrapper, IXVEVO.SmartAppChimera.Common, IXVEVO.AppVM.Abstractions and IXVEVO.JDSTheme.Abstractions. With the page's work now spread across SmartTasksMainViewModel's other partial parts and the per-task view model, nothing left in this file should need them. Stale imports hide which dependencies are real and make it harder to later drop a project reference, such as the platform wrapper. I keep Auth, Logger, SmartTasks, MosaicService, Storage, CommonUi, Utils, resources, AppTracking and Conventions.

The risk is extension methods, or a type name that only resolves through one of these namespaces. Dropping a using can break the build or quietly bind a different overload. So I have to confirm that the file still builds cleanly and that no call changes which method it binds to. Whether any project references can also go still needs a separate look. The existing Smart Tasks tests should still pass unchanged, because behaviour must stay the same.